The helpers for the TNT vectors and matrices and the face-drawing routine have unreadable three-letter names such as htv, htw, jlj, htu, vah, vaj, jlt, pmc, vat, plx, jll, vas and htl. Two of them, htu and vah, do exactly the same thing under different names. Anyone reading the LU factorisation or the OpenGL drawing code has to look up every call to see whether it indexes from 0 or from 1, sets or copies, or draws. I want descriptive names that make these calls readable, with no change in behaviour.

These helpers work directly on raw layouts. A TNT vector holds its data pointer at offset 0, the data pointer minus one element at 4 for 1-based access, and its size at 8. A matrix holds its rows, columns, element count, data, row pointers, data minus one and 1-based row pointers at fixed offsets. The helpers allocate, copy, fill, index and form a sum of products. Their names say nothing about this. The worst case is the pair htu and vaj: one reads through offset 0 (0-based) and the other through offset 4 (1-based), yet nothing in their names tells them apart. At the call sites in the LU routines, that is exactly the distinction a reader needs.

I'm naming them by role. The "initialize", "copy", "set" and "at/element" names are shared across the three vector kinds, fw, ik and rg, and C# overloading on the pointer type keeps them apart. That gives VectorInitialize, VectorCopy, VectorSet and VectorAt. VectorAt means 0-based access through the data pointer. VectorElement means 1-based access through the offset-4 pointer, for both fw and rg. On the matrix side, jll, jlm, jln and vas become MatrixInitialize, MatrixCopy, MatrixSet and MatrixElement. jly becomes SumOfProducts, and htl becomes FaceDraw. I could have used a single indexing name with a flag for the base. I won't, because the two pointers are separate fields and the split matches how the callers already choose between them.

htu and vah have identical bodies, so vah goes away and its callers in the face code use VectorAt. plx and plt are only pass-throughs to vat and vas. I'll keep them as ConstVectorElement and ConstMatrixElement rather than folding them in. The LU solve reads indx through the const form, and keeping that wrapper preserves what each call site means without touching any logic.

Overloads need care. The existing htw already had two forms, taking double* and int, and both become VectorCopy on fw*. The int-taking copy for ik* now shares the name VectorCopy but differs in its first parameter. VectorElement on fw* returns double* and on rg* returns int*. Apart from the two fw* forms of VectorCopy, which already shared their first parameter type as htw, none of these overloads share a first parameter type, so resolution should stay unambiguous. I'll check the whole project for any call passing a literal 0 or null, where an int against a double* overload might resolve differently than before.

The renames reach beyond this file. The helpers I call here, htt, jlc, jjz and jka, become VectorSize, TransformRotation and TransformTranslation. The LU factorisation and solve use vas, vat, plx, vaj, jlp, jlq and jlk, which become the matrix and vector names plus MatrixNumRows, MatrixNumCols and VectorDim. The face setters in the other file (colour, normal, number, show-numbers and the vertex accessors) get matching Face names. The two-argument and five-argument colour setters both become FaceSetColour. The drawing loop over the builder's faces calls FaceDraw, and the vector constructor calls VectorInitialize and VectorCopy. Every reference to an old name has to go in the same step, or the build breaks.

Behaviour must not move, so the checks are about sameness. The project should build with no ambiguous-overload errors. The LU factorisation of [[1,2],[3,4]] should still pivot on row 2, set indx(1) to 2, store 1/3 below the pivot and leave 2/3 in the last entry. An exactly zero pivot should still return 1. The solve should give the same vector as before. Drawing a face with numbers shown and with them hidden should issue the same colour, normal and vertex calls as it does now.